In a love area, an item that can't be matched still counts as one of the two slots. A real pair placed after it then fails to match. The heart sequence can also start a second time if items enter again or together, and the heart particles stay on after it ends. Each area should make exactly one clean match from matchable items only.

Today the object branch of the trigger handler adds one to amount for every Interactable that enters, whether matchable or not. The checks that record firstID and secondID need amount == 1 or 2 and also IsMatchable. So a non-matchable item uses up a slot and leaves that slot's ID unset, and the area can't pair correctly after that. I'll count an item only when it is matchable, so slots 1 and 2 always belong to items that really set an ID. The creature branch keeps its current logic.

makeHeart has no guard either. Another entry, or two entries in the same step, can start a second copy while the first is still running. Each copy would set AudioManager.isMatching and the post-processing flag again. I'm putting a hasMatched check at the top of the coroutine instead of at each call site, so every path that starts it is covered. The flag is never reset, which fits the idea that an area makes one pair. At the end of the sequence the heart is turned off, but heartParticles is not. I'll turn the particles off there too; they are probably switched on earlier in the sequence. A test should drop a non-matchable item and then a matching pair and get one heart. A repeated or simultaneous entry should start no second sequence, and the particles should be hidden afterwards.